In ServerStatus, the code that checks the server's version feed is hard to read. A variable named Count holds a client build number, and there is a temporary copy of the response text that serves no purpose. The logic should stay the same but read clearly, so future edits to the update notice are less error-prone.

The handler runs when Query has no error. It hides NewVersion, copies Query.text into a local, loads it into an XmlDocument with XmlResolver set to null, and walks every "client" element. For each one it parses the "build" attribute into an int called Count. If that value exceeds BuildNo, it shows NewVersion and sets the URLButton's URL to the node's inner text. The name Count is misleading because the value is a build number, not a tally. The local xmlQuery is used only once.

I'll rename Count to Build and pass Query.text straight to LoadXml. The comparison stays a strict greater-than, the resolver stays disabled, and a missing or non-numeric build attribute still throws as it does today. Behaviour is unchanged, so a test only needs to confirm that a build above BuildNo shows the notice and one equal to BuildNo does not.